Two comments in the reminder-scanning code explain themselves by what earlier versions got wrong: an end-of-window choice that "missed reminders" and an old wait that "missed events added meanwhile". A reader who never saw those versions cannot follow them. The comments should say what the code does now and why, without any change in behaviour.

The query window's end is set with calEndTime.Set to midnight at the start of tomDateTime's date, which is the end of tomorrow. Its comment justifies this by recalling that ending at the start of tomorrow missed reminders due tonight for events after midnight. Further down, the trigger check keeps events whose AlarmTriggerMS is no later than startMillis plus TriggerDelay and no more than TriggerDelay in the past. That comment says later ones wait for later ticks because waiting in place once missed newly added events. Both are history notes. I want each to state the reason in present terms: the window covers tonight's reminders for events after midnight, and later triggers are left to later ticks, which also see events added in the meantime.

The 22:00-on-the-5th example stays, since it pins the bound concretely. No logic, bounds or conditions change, so no test is needed. The other files in this change probably need the same kind of rewording, and I still have to check them.